Two explanatory comments in calcDesignMatrix wrap unevenly. One line breaks early and leaves a short fragment, and another breaks mid-sentence before the line is full. They should be rewrapped to a consistent width so the explanation of the design-matrix derivatives reads cleanly, with no change in wording or behaviour.

In calcDesignMatrix there are two comment blocks. The first says that fA11 to fA33 are the rotation matrix from calcNewPointBy7BigPara. The second says that the *ByWY, *ByWZ and *Rotated values are derivatives of the x, y and z rows with respect to two rotations and the scale factor. Both are ragged. The first ends with "match that forward model." forced onto its own short line. The second breaks after "carry the scale factor" while the lines around it run much wider. The wording itself is accurate, since the rotation derivatives really are multiplied by par0[6], so only the layout needs fixing.

I will refill each paragraph greedily to the width the neighbouring comment lines already use. I will keep every word and its order, and touch no code. Rewriting the sentences is not needed and would blur what the change is about. Nothing else has to change, and there is no behaviour for a test to check. The code and its results stay exactly as they are.